In the vehicle yard, locked and empty ship slots show raw localization keys in their name label instead of translated text. Players see the key string, for example "EMPTY", rather than the localized word. These slot names should be shown translated, as other labels are.

In UserVehicleElement, the Locked and Buildable cases of the yardSlotData.State switch hand LocalizationKeys.LOCKED and LocalizationKeys.EMPTY straight to NameLabel.SetText. The key itself ends up on screen. The fix is to pass each key through Managers.Localization.Lookup before setting the text. That matches how the element's other localized strings probably get resolved. I'll keep the null-conditional on NameLabel as it is. StatusLabel already receives lockedMessage, which looks like finished text, so I won't touch it.

This changes the visible text, so anything that matches on "EMPTY" breaks. The yard tests assert on "EMPTY" in the show dump and address the element as "UserVehicleElement:EMPTY.OnBuild". They need to expect the localized "Empty" instead, preferably scoped as "NameLabel: Empty" so the match is precise. There should also be a negative check that a slot under construction does not show the empty label.